After a master catalogue rebuild, the summary can say "No errors encountered." even when some chart folders failed to load. This happens on the single-type rebuilds for MCG, RNC and IMG, whose results are thrown away. A folder that holds charts but has no catalogue file is a common case of this, and the user is never told. Every rebuild, whether one type or all of them, should report when folders fail and say how many failed. A clean run should still end with "No errors encountered."

Today the all-types handler runs the ENC, MCG, RNC and IMG rebuilds in that order. It appends whatever each RebuildMasterCatalogue call returns to sErrors. Any non-blank text turns the final message into the "completed with errors" version. The single-type handlers are not consistent. The ENC path appends the result in the same way. The MCG, RNC and IMG paths call RebuildMasterCatalogue and ignore what it returns, so their sErrors can only be filled from a catch block. The IMG handler even carries a comment saying only the no-errors message can appear there. A folder that fails to load but throws nothing therefore goes unreported on three of the four single-type paths.

Free-form error text is also a poor thing to return for this. What the caller needs is whether any folders failed and how many. So I'm having each RebuildMasterCatalogue return a uint count of failed folders. The other files that define those methods change with this one. Once the return type changes, every call site here has to change anyway, and that fixes the three ignored results at the same time.

In the all-types handler I keep a running uint nErrors. Each of the four calls adds its count to it, and the Activate() calls stay where they are. After the count lines are built, I append the total to sErrors, but only when it is above zero. The guard matters. Appending a bare 0 would make sErrors non-blank, and the String.IsNullOrWhiteSpace check would then wrongly pick the error message.

I'm keeping sErrors as the value that decides which message shows, because the catch blocks presumably still add exception text to it. Moving that decision onto the count alone would lose reports of exceptions. In the single-type handlers I declare a local uint inside the try block and append it to sErrors under the same greater-than-zero guard. That keeps the existing message logic unchanged. The IMG comment claiming sErrors is never filled becomes false, so it goes.

One edge case is the mix of a count with catch text in the same string. If a rebuild throws, its count is never returned. The catch text still makes the summary show errors, and on the all-types path any counts from the other types are still appended. The final text is then a number tacked onto exception messages. I need to check that the else branch formats this sensibly. The test expects a summary containing "The rebuild completed with 1 errors", so the count has to be what follows that wording when no exception occurred. Overflow of the uint sum isn't a realistic concern with folder counts.

The test should drive "rebuild all" with ENC and MCG catalogues enabled. First it uses an ENC folder holding a chart and a proper ENC.catalogue, and asserts that the summary ends with "No errors encountered.". This shows a clean run does not trip the guard. Then it adds a sibling folder that holds a chart but no catalogue file, rebuilds again, and asserts the summary reports exactly one error. The test should also restore the enable toggles and close the master ENC catalogue. Finally it should delete the folders and the master file it created, so other tests are unaffected.